The idle-cursor timer in the BigBox MainViewModel is named mapperService, and its handler is MapperService_Elapsed. Neither name says what they do: hide the mouse cursor after 2 seconds without movement. Readers are misled. I want both renamed to describe the job, with behaviour unchanged.

MainViewModel holds a one-shot System.Timers Timer of 2000 ms with AutoReset false. Its Elapsed handler is MapperService_Elapsed, which marshals SetAuthentication onto the dispatcher at Input priority. GetSchema stops the timer and starts it again when the mouse is enabled and the theme's HideMouseCursor is set. HandleMouseMove restarts it by stopping and starting it, but only when the position really changes. So the field is the cursor-hide timer, yet it is called mapperService, and m_SystemService and m_ProcService are also named unclearly. I am renaming only this timer and its handler, to hideCursorTimer and HideCursorTimer_Elapsed, and keeping the change as narrow as the ask.

The field and its handler appear across the partial class files: the constructor setup, GetSchema, the Elapsed handler, and HandleMouseMove, including comments that name it. Each of those needs updating so the build stays clean and the comments stay accurate. Behaviour must not change: same interval, same one-shot setting, no SynchronizingObject, the same stop and start pattern. This is a pure rename, so no new test is needed. A quick check that the cursor still hides after idle and reappears on movement is enough.